The $GNRMC parsing code no longer compiles. It builds its placeholder location with named arguments such as DateTime, Lat, Lon and LatDir, but LocationData's constructor now uses different parameter names. Until the call is fixed, NMEA sentences cannot be parsed.

In the "$GNRMC" case, the parser first builds a LocationData full of sentinel values, then overwrites its fields from the split words. The sentinels are a 1900/1/1 timestamp, -999 for both coordinates, -1 for speed and direction, both validity flags false, a satellite count of 30 and a DOP of 0. The call passes these by name, using names the constructor no longer has. The new names are time_, yPosition_, xPosition_, event_, speed_, dir_, isLonLatValid_, isDirValid_, satCount_ and dop_.

The simplest fix is to rename the arguments one for one and keep every value. I am keeping named arguments rather than switching to positional ones, because ten mostly numeric parameters are easy to transpose. Lat maps to yPosition_ and Lon to xPosition_. That mapping is the one to get right, since swapping them would still compile. LatDir becomes event_, which is an odd pairing, but the value is an empty string either way. The date string still passes through ToDateTime. That now parses with the invariant culture and the "yyyy/M/d H:m:s" format, and "1900/1/1 0:0:0" matches it. Any other callers that build LocationData by name probably need the same rename, so I should check them.

A test should feed a $GNRMC sentence with fewer than 13 fields. It should confirm that the default location keeps its values: coordinates of -999 in the correct axes, both validity flags false, and the 1900 timestamp.